The Connector's device work records a result as Completed, Failed or Canceled, but the code reading it checks for Success, Pass, SUCCESS, InternalError or Cancel. These never match, so successful, failed and canceled device operations are misreported. Each word pair should mean the same result.

Today the enum gives Cancel, Completed, InternalError, Pass and SUCCESS their own numbers (9, 10, 13, 16, 18). They are distinct from Success, Failed and Canceled, which are declared earlier. A writer that sets Completed and a reader that tests for Success or Pass compare unequal numbers, so the result is lost. I could translate values at each read site, but I don't know every place that writes or reads. Aliasing the members fixes it everywhere: Completed, Pass and SUCCESS become Success, InternalError becomes Failed, and Cancel becomes Canceled. The other members keep their own numbers.

There are several knock-on effects. A switch with separate cases for two aliased names will no longer compile, so those need a look. ToString on an aliased value can return either name. Any stored or serialized numbers like 10 or 16 will stop mapping to a named member, so persisted data needs checking too. A test should assert that each alias equals its target and that parsing each name produces the same value.